The setup tool's view models still use enum member names that no longer match the model library, among them RTCCMapType.PathMap in the periodic path map request. Every reference needs to use the library's current names so the tool builds again and keeps requesting path maps from each unit.

On each tick, this code wraps lastPathmapIndex by the number of units in the current VirtualBlackfinGroup, so a unit added or removed between ticks cannot push it out of range. It then asks the master to send the path map for that unit's CanID through WriteWorldInfoPathMapAsync. The map type is passed as RTCCMapType.PathMap, and that member probably no longer exists, because the enum now follows an upper-case naming style. The matching value is PATH. The fix is to rename the reference and leave the call as it is. There is no reason to add an alias or a cast, because other files are moving to the library names in the same way (Commands.RETRACKER_TGT, AvailableCounterTypes.BASIC_LINE, UnitOfMeasurement.METRE).

The index wrapping and the restamping are not affected. One thing still needs a look: how the index behaves when AllVirtualBlackfins is empty.

Other views need the same kind of renames, and some have slightly changed signatures, such as the extra null argument to ProcessControl.EndProcess and the RelayValidator.RELAY_CHECK_RESULT comparison. A test should confirm that the tool builds and that the request still names the path map for each unit in turn.